The delivery-document CSV reader in the uploader is hard to follow. Its locals have names like `line1`, `a`, `pr`, `b` and `bb`, so a reader cannot tell which is the raw line, the split fields, the unit price, the item-existence result or the write result. It also calls `.ToString()` on values that are already strings, and assigns the document date in two steps. I want the loop and the write path to read clearly, using the same naming as the other upload readers. Nothing about parsing, validation, error messages or what gets written may change.

Today the reader opens the file with a `StreamReader` and reads it line by line into `line1`, then splits on commas into `a`. If a line has fewer than 23 fields, or `a[1]` does not parse as the store code, it appends a Hebrew error with the raw line and continues. Otherwise it sets `DateDoc` from `a[0]`, first assigning the raw value and then passing it to `Utils.SetDate`. It computes `pr` as `a[22] / a[20]` when the quantity is nonzero and adds a `ClsItems` plus an ID row to `dt`. Later, `bb` starts true. Inside the non-existing-document branch, `b` holds the result of `ChkItemsExist`. `bb` is then forced false and is set from `Write_DeliveryDocument` only when `b` is true. A false `bb` produces the "document intake failed" error.

The code works. The problem is readability. `a`, `b` and `bb` say nothing about what they hold, and `b` next to `bb` invites mixing them up. The comment above the write already has to explain that "bb turns false", which shows the name is not carrying its meaning. Every `a[n].ToString()` is a no-op, because `Split` returns strings. The two-statement date assignment makes it look as if the raw field is used somewhere in between, and it is not.

I'm limiting this to renames and removing redundant calls: `line`, `fields`, `price`, `itemsExist` and `ok`. I'm dropping `.ToString()` on the array elements and passing `fields[0]` straight to `Utils.SetDate`. The code invites more. `fields[20]` and `fields[22]` are each converted several times and could be parsed once into locals, and the field indices could become named constants. I'm leaving both alone, because parsing once changes where a conversion exception is thrown relative to the `fields[4]` conversion. I want this review to stay purely mechanical, with no possible behaviour shift. The sibling readers (the inventory-counts reader and the H/L document reader) get the same `line`/`fields` naming, so the upload classes stay consistent.

The edge cases here are about keeping behaviour identical. `Split` never yields null elements, so removing `.ToString()` cannot turn a former exception into a success or the reverse. Malformed numbers still throw inside `Convert.ToDouble`/`Convert.ToInt64` and land in the same catch, with the same message built from the line. `Utils.SetDate` receives exactly the same string as before. Every Hebrew error text stays the same apart from the variable that supplies the line. The assignment order around the item check also stays the same: `ok = false` after `ChkItemsExist` and the table removal, then the conditional write.

Besides the locals, the comment that mentions `bb` has to say `ok`. I also have to make sure every use of `line1` in the three `errorsDocs.Append` calls is updated, so the logged line does not silently disappear. Each local is scoped to its loop or method, so nothing outside refers to these names.

A characterization test should pin down the current outputs before and after. A line with fewer than 23 fields is logged as invalid. A non-numeric store column gets the store error. A total of 30 with quantity 4 gives a price of 7.5, and a zero quantity gives a price of 0. A non-numeric quantity produces the "faulty line" error with the exception message. The test should also check that `ok` is false, and the intake-failure message with store and date is appended, when `ChkItemsExist` reports missing items.